When a product listing's spec has an ampersand in its property name or value, for example a colour of 黑&白, the import produces malformed property XML. The property should import with the ampersand kept intact. This should hold in this import form and in the other import forms that build the same property block.

The loop over valuesMap writes each property name straight into the Name attribute of a Prop element. It writes each trimmed value straight into the Value attribute of an Option element. Only the option's element text goes through escapeProps and then Utility.EscapeXmlContent. So a raw "&", "<" or quote in a name or value breaks the attribute, and the XML probably fails to parse or loses the spec. I plan to wrap name and value.Trim() in System.Security.SecurityElement.Escape, which also escapes quotes, so the attribute text stays well-formed. I leave the element-text path as it is, since it already escapes after escapeProps decodes.

The same Prop/Option pattern appears in several other import forms, and each needs the same fix. The attributes keep the raw trimmed text, not the escapeProps-decoded text. A test should import a listing whose colour is 黑&白 from each platform and assert that the stored spec reads exactly 黑&白.